Pad track settings come out mislabelled. The two-bit value read from the pad's head+tail block is reported as "tension", and the single-bit flag is reported as "harmonic". In fact the two-bit value is the retrigger mode and the one-bit flag is tension. Anyone reading or editing pad tracks sees the wrong labels, and "harmonic" is not a real setting at all. The per-track settings should present these two values under their correct names, for pads and in the style-track case that leaves both unset.

Today `ForPad` reads byte 1's low two bits of the head+tail block into a local called `harmonic`. It passes that as `Tension`, and passes byte 2's bit 0 as a bool `Harmonic`. The values are read from the right positions. The fault is only in the naming: the two-bit field is the retrigger mode and the one-bit flag is tension. So the fix is a relabelling. The byte offsets and masks stay the same, and so does the rule that no values are produced unless the block holds at least 7 bytes, since byte 6 is the highest one read.

I want to rename the fields on `ClipTrackParams` itself rather than just swap the arguments. Swapping would leave a `Harmonic` property that never meant anything. The int-valued slot becomes `ReTrigger`, and `Tension` becomes the bool. Reusing the name `Tension` with a different type is a little risky. Any caller that still treats it as an int should fail to compile, which is what I want. A caller that only null-checks it would keep compiling silently, so I still need to look through its uses. `ForStyle` keeps passing null for both under the new names, and I'll reword the comments there and on `ForPad`.

Beyond this file, the record definition changes, and so does the per-track XML writer that emits one element per set value in a fixed order. Its element names and order probably need updating. Any reader of that XML needs the same update. A test should build a pad head+tail block with distinct byte 1 and byte 2 bits and assert that `ReTrigger` equals `headTail[1] & 3` and that `Tension` reflects bit 0 of byte 2. A second case should give a block shorter than 7 bytes and assert both stay null.